The stitch length entry contract, ITableItemStitchLengthViewModel, also promises used-knitting-element information, which is more than a stitch length entry should offer. The contract should carry only what a stitch length entry needs, so callers and implementers are not bound to that extra information.

Today ITableItemStitchLengthViewModel extends two interfaces. One is ITableItemRefParameterBaseViewModel over the stitch length ref, node view model and node ref types. The other is IUsedKnittingElementInformation. Its own members, the NpIndex note and the change event for the DataItem, do not depend on the used-element part. I plan to drop IUsedKnittingElementInformation from the base list and keep the parameter base interface unchanged. The Phx.Components.ViewModelFactory.Base using is probably there only for that interface, so I remove it too. If the build fails on it, I put it back.

The other option is to keep the base interface and make every implementer fill it in meaningfully. That would keep the contract larger than it should be, so I don't take it. The risk is in other code. Any caller that reaches used-element members through a stitch length view model, or casts one to IUsedKnittingElementInformation, still needs a look. The concrete class may still implement those members on its own, and whether that should stay needs checking as well. A test should pin down that ITableItemStitchLengthViewModel is no longer assignable to IUsedKnittingElementInformation, and that the stitch length change event still fires when an entry changes.